The data-source plugins report errors through a mix of per-provider error codes, such as DS_IMAP_PROVIDER_CFG_FORMAT, DSErr_ConfigIsBad and DSSCH_CANNOT_INITIALIZE. This makes the same kind of failure look different depending on which provider hit it. Callers and logs need one consistent set of error categories across all providers. The IMAP location parser should report a bad configuration string the same way the other config parsers do.

ParseLocation handles two failures: malformed XML shows up as an XmlException, and a schema mismatch as an InvalidOperationException. In both cases it logs a trace line and throws a DSException carrying DS_IMAP_PROVIDER_CFG_FORMAT, with the original exception wrapped. Other exceptions pass through unchanged. The other config parser makes the same split but throws DSErr_ConfigIsBad, so two providers give the same failure different codes. The whole codebase is moving to shared categories, and a config that cannot be parsed maps to BuilderFailed.

I keep both catch blocks, the trace output and the wrapping of the inner exception exactly as they are. Only the code changes, and the summary comment gets updated to name BuilderFailed. Rather than leaving an alias to the old IMAP name, I'm replacing it outright so every provider ends up on one code. Anything that matches on the old code, such as consumers or tests, probably needs a look. A test should feed in bad XML and XML that doesn't match the schema. Both should produce BuilderFailed with the original exception as the inner one, and any other exception should still come through unwrapped.